The processing base class has a public field meant to hold the IPTC metadata length, but it is spelled `ipctLen`. Everything around it uses the correct spelling: `IptcLen` on photos and outputs, and `iptcBuffer`. The transposed letters make the field hard to find when searching for IPTC handling, and they invite mistakes. The field should be spelled `iptcLen` everywhere it is declared, assigned or read, with no change in behaviour.

Right now the class declares `public int ipctLen` next to `profileLen` and `dpi`. It fills the field from `InputPhoto.IptcLen` in two places, in the same block that copies `iptcBuffer`, `xmpDataBuffer` and `lensInfo`. It also passes the field into a `TraceMsg` call as the `{8}` argument. Other processing classes read it back when they copy it into `output.IptcLen`, `newImage.IptcLen` and `imageOut.IptcLen`. Nothing is broken. The only problem is the name, which does not match the `IptcLen` property it mirrors.

Because the field is public, renaming it breaks every reader until all of them are updated together. So I rename the declaration, both assignments, the trace argument and the three uses in the other processing files in one pass. The trace format string still labels the value `ipctl=`. I'll leave that text alone so log output stays the same, though it is worth a look later. Before committing, I should search the project for any remaining `ipctLen`, including files that only compile in some configurations. I could add a correctly spelled property and keep the old field as an alias, but that would leave two names for one value. A clean rename is simpler.

There is nothing new to test in terms of behaviour. A clean build is the main check. On top of that, a round-trip check that an input photo's `IptcLen` reaches the output image's `IptcLen` unchanged would confirm no assignment was dropped.